The workspace module hub form no longer lines up with the shared workspace infrastructure. Several of the interfaces and helper types it implements or holds now go by Sila names elsewhere in the project. Inventory and accounting are being moved onto those same names. The hub still refers to them by Velrato names, so it probably no longer builds or binds to the host's contracts.

The hub should build again and keep working as a module root. That means being activated, refreshed, evicted and cancelled through the same contracts as the other workspace forms. Its behaviour must not change.

Today FrmWorkspaceModuleHub declares that it implements five workspace contracts: module root, refreshable, activatable, lifecycle and persistent view. It wires each member through an Implements clause, such as ModuleDefinition, ActivateWorkspaceView, RefreshWorkspaceData, Activate, Deactivate, CancelPendingLoads, CanEvict and HasPersistentView. It holds a dashboard provider and tries a cast to a paged provider interface. It works with dashboard snapshot objects from PrepareSummaryAsync and the auto-summary payload. It also owns an auto-load eligibility helper, an auto-reveal sequence and a my-work command list. All of these are spelled with the Velrato prefix.

The cause is a naming split across the shared layer. The lifecycle interfaces, the module dashboard provider interfaces, the dashboard snapshot, the auto-load and auto-reveal helpers and the my-work command list are now referenced as Sila types. FrmWorkspaceForeignCurrency already implements the ISila interfaces. Inventory and accounting move to the same names in this pass. If the hub keeps the old names, it will not compile against the shared types. Or, if stale definitions linger, it will implement a contract the host no longer queries, which would be worse.

I am not doing a blanket Velrato-to-Sila replacement, because the rename is clearly selective. The module definition stays VelratoWorkspaceModuleDefinition. Foreign currency is even switching its ModuleDefinition property back from a Sila name to that Velrato type, along with its command definition. So the hub keeps several Velrato types:
- VelratoWorkspaceCommandDefinition in the CommandRequested event
- VelratoWorkspaceModuleDashboardContext
- VelratoWorkspaceMovementPage as the second type argument of the auto-reveal sequence
- VelratoWorkspaceModuleShell
- the dashboard provider factory
- the analytics execution gate
- the active-load scheduler
- the idle auto-load coordinator

I only touch the type references that actually moved, and I check each one against where it is defined now.

One edge case is the private implementing members whose names embed the old interface, such as IVelratoWorkspaceModuleLifecycle_Activate, IVelratoWorkspaceModuleLifecycle_CanEvict and IVelratoWorkspacePersistentViewModule_HasPersistentView. In VB the member name is independent of the interface it implements, so only the Implements clause has to change. Renaming the members would be cosmetic, and it would be risky if anything reflects on them. Another edge case is the generic call into the execution gate. Its type argument has to become the Sila snapshot type so it matches what the provider's LoadAsync returns. Otherwise the lambda will not type-check. The TryCast to the paged provider interface must target the new interface too. Otherwise it would silently yield Nothing and movement paging would stop working without any error.

Beyond this file, the designer partial of the hub probably needs a look in case it names any of these types. The same goes for any host code that casts module forms to the lifecycle or refreshable interfaces. The remaining workspace forms should follow the same pattern so the host treats them uniformly. The XML comments and inline comments about cancellation ordering stay as they are, because behaviour is untouched.

A test should pin down that the hub, once constructed, satisfies TypeOf checks for each ISila contract. Activate, Deactivate and CancelPendingLoads reached through the lifecycle interface should still reach the hub's own logic. In particular, CancelPendingLoads should increment the refresh version and cancel the dashboard load. A paged-capable provider from the factory should still produce a non-null paged provider reference. CanEvict and HasPersistentView should keep returning their current disposal-based results.